On the create/edit termination reason page, an error message set while the page loads, for example after a failed data fetch, never pops up as a notification. Users see no feedback. The alert should appear whenever a message exists, and only once.

Right now OnAfterRenderAsync shows notificationAlert only when firstRender is true and alertmessage is non-empty. The message is probably set in async initialization or later handlers, after the first render has already passed. By the time alertmessage has text, firstRender is false, so the alert never shows. Simply dropping the firstRender check would fix that, but it would call Show() again after every later render while the message stays set. So I'll add a private alertShown field. I check it instead of firstRender and set it before showing, which makes the alert fire on the first render where a message exists and never again.

One catch: a second, different message set later won't reappear unless alertShown is reset. That's acceptable for this page. Other pages (Campaign, Region, Portal, Role, AttendanceConfiguration) use the same pattern and get the same fix. A test should set alertmessage after the first render and check that Show runs exactly once across several renders.